In SetRolloutTargetCredentials, the two connection-info sequences are called `source` and `source2`. The names say nothing about which is which, so the method is hard to follow. Readers should be able to tell at a glance which sequence holds the rollout's targets and which holds the selected targets. Behaviour must not change.

SetRolloutTargetCredentials builds two sequences of TargetConnectionInfo. The first comes from rollout.GetTargets() and the second from the targets collection passed in. Each one is then reduced to a distinct list of non-blank usernames: sourceList and userNameList. With the names `source` and `source2`, a reader has to look back at the query to learn which set a later filter runs on. That invites mix-ups if someone edits the username logic. I'll rename them to rolloutConnections and selectedConnections, which match where the data comes from.

This is a pure rename of two locals, so the queries, the whitespace filter and the Distinct/ToList calls stay the same. I'll leave sourceList and userNameList alone for now to keep the change small. Any other uses of the two locals later in the method still need a look so that they are renamed too. No test change is needed. Existing behaviour, such as "a", "", "a", "b" reducing to "a", "b", should still hold.